The friend request result handlers in DisplayRequests compare against bare numbers (1 for accepted, 2 for rejected), and the comments have to explain what those numbers mean. Those numbers can drift away from the status codes the server layer reports. The handlers should match on the named friend request statuses so both sides stay in step.

Right now AcceptFriendRequestResult moves the request into the friends list only when result equals 1, and RejectFriendRequestResult removes it from requestList only when result equals 2. The comments say these stand for FRIEND_REQUEST_ACCEPTED and FRIEND_REQUEST_REJECTED. FriendsRequestsMenu already defines those status codes as constants, so the literals copy values that live somewhere else. If a code is ever renumbered, these checks would quietly stop matching and the lists would never update.

I'll compare against FriendsRequestsMenu.FRIEND_REQUEST_ACCEPTED and FRIEND_REQUEST_REJECTED. I'll also trim the comment that only explained the number. Behaviour stays the same: any other result still leaves both lists unchanged. The ServerCommunication callbacks and UserProfile switches get the same treatment, so every producer and consumer uses one set of names. The FriendsRequestsMenu summary should stop saying DisplayRequests checks for 1 and 2. A test should check that a success reply moves the request into friends or drops it from the list, and that each failure code leaves both lists untouched.